The RectF type exposes its left, right, top and bottom edges as properties named e, f, g and h. Callers such as the intersection helper cannot tell which edge is which without opening the getters. The edges should have readable names so rectangle code can be read and checked without that lookup.

RectF stores its position and size in the fields jbd, jbe, jbf and jbg. Its edge properties are single letters. e returns jbd and f returns jbd + jbf, so e is the left edge and f the right. g returns jbe and h returns jbe + jbg, so g is the top and h the bottom. The summaries already say this, but the names do not. The static extension e(this RectF rect, RectF other) builds an intersection from these edges. It takes the larger left and top and the smaller right and bottom, and it clamps width and height at 0d when the rectangles do not overlap. With one-letter names, a swapped edge in those Max/Min calls would be easy to miss. I am renaming the four getters to Left, Right, Top and Bottom and updating the intersection code. The getters' arithmetic stays as it is.

The extension is itself named e. I am leaving it, because renaming it reaches every caller and is not needed to make the edges clear. Any other uses of the old edge names need a search across the project and updating. A test should pin each edge against known x, y, width and height values. It should also check the intersection for overlapping, nested and disjoint rectangles, where the disjoint case gives zero width and height.